The sun-position calculator works, but its internals are hard to read. Values carry opaque names such as delt, HBetaAngle, ABetaAngle, tmpAll and Date, and helpers are named GetDelta, GetHBetaFact, GetABetaFact, MakeDays and Hh_Mmtohours, so it is unclear which number is the declination, the altitude or the azimuth. The public optional parameters block and top also say nothing about what they control. I want names that match the solar geometry: day of year, declination, altitude, azimuth, sampling step and which half of the day. Every result must stay exactly the same, so callers see no change in output.

Today every public entry point repeats the same steps under cryptic names. MakeDays turns month and day into a day-of-year. GetDelta turns that into a declination. HoursToAngle gives the hour angle. GetHBetaFact computes the altitude from sin h = sin φ sin δ + cos φ cos δ cos H. GetABetaFact computes the azimuth and reflects it when the sun is north of the east–west line. The doc comments already use the proper words (declination, altitude, azimuth), but the code says delt, HBeta and ABeta. Anyone checking the trigonometry has to translate back and forth. That is the whole problem. Nothing is computed wrongly; the code is just hard to follow.

I'll rename the private helpers to ToDayOfYear, GetDeclination, GetAltitude, GetAzimuth and ToHours, and give locals matching names: dayNumber, declination, altitude, azimuth, values, times, days, start and end. I'll keep the public method names (SunPositionAtTime, SunPositionByHour, SunPathOverDay, MorningAndAfternoonPaths, SunPathOverDays) as they are, so callers by position are unaffected. I could also pull the repeated altitude-then-azimuth pair, and the -180→180 fix-up, into a shared helper. I'm holding that back on purpose: a rename-only pass is easy to check line by line for identical behaviour, and restructuring can come separately. For the same reason I'm keeping the odd bits, such as ToHours keeping its min == 0 branch and the string-typed half flag compared to "1".

A few small simplifications come with the renames, and I need to be sure each is exact. GetDelta converted its int argument to double before use. GetDeclination takes int day directly, and 284d + day promotes to double anyway, so the value is unchanged. ToDayOfYear inlines m - 1 instead of a temp. ToHours returns Math.Round(exactHours, 5) directly. MakeList adds Math.Round(i, 5) without a temp. None of these changes the order of evaluation or the rounding.

Renaming public optional parameters is the one place this can reach outside the file. block becomes step in SunPathOverDay, MorningAndAfternoonPaths and SunPathOverDays, and top becomes half in SunPathOverDay. Positional callers are fine, but any caller passing block: or top: as a named argument would stop compiling. I still need to search the project for such uses and update them in the same change. The doc comment on SunPathOverDay has to say half instead of top so it stays accurate.

Edge cases stay as they are. The latitude-zero nudge in the azimuth, the sign-dependent reflection test, and the -180→180 correction on the afternoon side all stay. So does SplitByNoon's guard against an empty list, now checked through times.Count. MakeDaysList keeps its rewrite around day 172 using 344 minus the other end, in both orderings, with only the local names changed. ToDayOfYear still throws for a month below 1 and still leaves the day unchecked.

Tests should pin the existing numbers so the rename is provably neutral. Declination should be about 0 at day 81 and about 23.45 at day 172. Altitude at latitude 36.5, declination 0, noon should be 53.5. ToDayOfYear(3, 1) should be 60, and 29 February should also give 60. ToHours with 20 minutes should add 0.33333. SunPathOverDay with step 0.1 should return 242 values. The last afternoon azimuth should be +180. MorningAndAfternoonPaths with equal times should return two empty lists. A day range from 1 March to 1 August should run 213 to 284 in either order. Ideally these compare output before and after on a grid of inputs.